When the log server goes away, the monitor window still says "Connected" whenever rows are fetched and painted, even though the fetch failed. The failure should show the server's error and the failed state icon instead. Also, when the server returns nothing for a range, the last requested row can stay empty and keep being fetched again. Repeated status changes should not keep creating new icon handles, because the window can run for a long time.

When a fetch finishes, the code fills the rows with FillData and then always calls SetConnectionStatus("Connected", 0). It never looks at Error, so a fetch against a stopped server still reports success. I want it to check Error.Ok() and, on failure, show Error.ErrorMessage with icon index 1. In FillData, rows the server did not return get ID 0 so SupplyRecord skips them. That marking only runs when CurrentRow < aLastRecord, so if CurrentRow lands exactly on aLastRecord, for example a one-row range that comes back empty, that row stays DBNull and is fetched again on every paint. The check should be <=. The inner loop already stops at aLastRecord and at the table's row count, so the wider check cannot run past the table.

Once failures update the status on every paint, the GetHicon call in SetConnectionStatus matters more: it makes a new icon handle each time, and nothing frees it. I'd rather build one Icon per state on first use and reuse it than destroy the old handle on each switch. The image list holds three states (connected, failed, busy), so an array of three is enough, but this assumes the list never grows. A test should hide the window, invoke the refresh handler so rows are left unfetched, and stop the server. Then it should show the window again and check that every row gets an ID and the status text holds the server's error, which probably names the server.